The Version History report currently writes one row for every field marked to show in version history, but each of those rows carries only the file-level details: version, author, dates and size. It never says which field the row is about or what value that field had in that version, so a document with several tracked fields comes out as a block of identical-looking rows. Each row should name its field and show that field's value for that version, in the same readable form the version history displays. This should hold for both document libraries and ordinary lists.

Right now, version history rows are built in three places. The first covers a file's item versions. The second covers a file's older versions, with a size taken from objFileVersion. The third covers plain list item versions. All three loop over fields whose ShowInVersionHistory is set, fill the file- or item-level columns, and add the row. The first and third also declare a column name from objField.Title and a colItemValue that is set to Nothing and never read. The intent to record the field and its value is plainly there, but nothing reaches drRow. That is why every row for a given version looks the same.

My plan is to write the field's Title into "Changed Field" and its value into "Changed Value" in all three places. The value comes from one small helper that takes an SPListItemVersion and an SPField. The two file blocks pass colListItemVersion and the list block passes itemVersion. A helper is better than filling in colItemValue inline three times, because the lookup and formatting would otherwise be copied into each block and drift apart. The helper reads the version by field.InternalName, not by Title. Display names can repeat or differ from the stored key, and the internal name is the one the version indexer reliably knows. Raw ToString output would leak stored forms such as lookup and user values. So I send the string through FormatFieldValue, with the field's type and the field itself, and then through FormatColumnValue, so the text matches what users see elsewhere. I still need to check that both helpers cope when the trailing argument is Nothing.

On edge cases: a field with no value in a given version returns Nothing from the indexer, so the helper returns an empty string rather than calling ToString on it. I can drop the dead sColumn and colItemValue declarations. I also need to confirm that the report table behind _reportTable and _reportAdapter actually has "Changed Field" and "Changed Value" columns with a string type. If it does not, the schema has to gain them, or the Update call will fail or drop the values. Given the ErrorHandler and Resume Next in this routine, that failure might pass silently.

A test should generate the Version History report at list scope over the Shared Documents library. It should filter rows for Budget.xlsx where Changed Field is Title, and check that there are exactly two such rows. Version 1 should carry "Budget draft" and version 2 should carry "Budget 2027". That proves each version gets its own value rather than the current one, and that the field name lands in the right column.